The view model files in the AdministrativeViolation UI still import WPF namespaces, System.Windows.Controls and System.Windows.Controls.Primitives, that nothing in them uses. The UI is moving to WinForms and DevExpress controls, so these stale WPF imports should go. That keeps the dependencies honest and avoids confusion.

This view model file in IS.DaldeNia.UI.AdministrativeViolation.ViewModels imports System.Windows.Controls and System.Windows.Controls.Primitives. It probably no longer refers to any type from either namespace. That is likely left over from when its views were WPF. As the UI moves to WinForms and DevExpress editors, these imports just drag WPF into files that shouldn't know about it. Sibling files carry the same kind of leftover, for example an unused System.Windows.Controls and a QRCode Codec.Data import, so I'm clearing those in the same pass.

Before I drop them, I need to check that nothing in the file resolves through those namespaces. Names such as Control, ComboBox or Selector would break the build. The file also imports IS.DaldeNia.UI.AdministrativeViolation.Views, which could contain clashing names. The only real check is a clean compile, since there is no behaviour to test. I'm keeping the other usings as they are.